In the example code, `var` hides the real types of the parameter lookup in `Ram` and of the attribute read in the RAM listing loop. Readers studying the sample cannot see which interfaces they are handling. The types should be stated explicitly so the example reads as documentation of the API.

`Ram(mnemo, attributeId)` gets the "RAM" configuration of the "DeviceParameters" model from `Brick`. It calls `GetParameter(mnemo)` and stores the result with `var`. It returns null when that result is null; otherwise it returns `GetAttribute(attributeId)`. The loop in the other file does the same kind of thing: it binds `parameter.GetAttribute("Value")` to a `var`, then prints its `AsString()`, `Range` and the "ModifiedFS" property. Nothing is wrong at runtime. The code is meant as an example, though, and `var` forces the reader to go to the definitions to learn that these are `IParameter` and `IAttribute`.

I will declare `parameter` as `IParameter` in `Ram`. That needs a using for `ParametersManager.Valorizations.Parameters`. In the listing file I will declare `value` as `IAttribute` and add a using for `ParametersManager.Valorizations.Attributes`. I am probably right that `GetParameter` returns `IParameter` and `GetAttribute` returns `IAttribute`, but I will confirm that the code compiles without casts. The null check and the output format do not change, so the existing behaviour is the thing to keep.